The map value search gives wrong results. For one-dimensional maps it never checks the last cell. For two-dimensional maps it probes indices outside the map, producing bogus or failing entries. Exact-match searches also miss values that should match. The search should cover exactly every cell of each map and find exact matches reliably, so users can trust an empty result.

Right now the search loop runs over each function group's map blocks and branches on dimension count. The 1-D case loops xx from 1 to XDim - 1, so the final cell is skipped. The 2-D case loops xx and yx from 0 to XDim and YDim, so it takes in an index 0 that the 1-D loop treats as out of range. I'm reading that as 1-based indexing for CalibrateData, judging by the 1-D loop, though I still need to confirm it in modEditor. The fix is to use 1 through XDim (and 1 through YDim) in both cases.

The exact match compares cv, a Single, with Val(txtExact.Text), which returns a Double. In that comparison cv is widened to Double, so a value like 0.1 as Single never equals 0.1 as Double. Converting the typed value with CSng puts both sides at single precision. The existing comment also notes that the comparison uses the value after FormatDecimal. Tests should check that the last cell of a 1-D map and the corner cells of a 2-D map are found. They should also confirm that an exact search for a non-binary-representable value like 0.1 matches.